The Office add-in code has local variables with generic names like `flag` and `num`, which hide their meaning. In the method that reports whether a named journal setting is on, `flag` gives no hint of what it holds. Rename these locals across the add-in so the code reads clearly, without changing any behaviour.

This method takes a setting name and a journal. It starts a bool at false, and inside a try it sets that bool from the journal for "IsFootNote", "IsHandleRepeatBib" and "IsCrossPageNum". It returns the bool. Unknown names, a null journal, or any exception leave it false, because the catch is empty. The local is called `flag`, but what it holds is whether the named option is enabled, so `enabled` is the honest name. I only rename it. I keep the try/catch, the switch and the comparisons against FootNoteRepeatRule.Merge and RefNumberRule.SerialNum as they are, since changing them would mix behaviour changes into a naming cleanup.

The same generic names turn up in the other add-in files, so I rename those in the same pass. `flag` becomes `showsAuthorAndYear`, `alreadyListed` or `onlyBookkeepingFields`. `num` becomes `firstNumber`, `selectedIndex` or `paragraphIndex`. Each is a local rename, so the build is the main check. Existing tests, if any, should still show that each known name returns the journal value and that an unknown name or null journal returns false.